The tint centre colour is computed with the wrong hue. Almost every hue range ends up producing a reddish centre, so the chroma offsets derived from it push images toward the wrong tint. The centre colour should reflect the actual middle of the chosen hue range.

Right now _hueCenter is built from _startH plus half of _gradient. The existing comment already says _hueCenter is in turns. Even so, the call to ColorUtility.HsbToRgb divides _hueCenter by 360 before building the HSB. A value in 0..1 divided by 360 lands very close to zero, which is red. The RGB centre colour is therefore almost always red, and _addU and the matching Cr offset, which come from its BT.601 Cb/Cr, come out wrong too. The fix is to pass _hueCenter straight into HSB, since HSB expects turns here, and to correct the comment.

I'd rather not convert _startH or _gradient to degrees instead, because other code probably relies on them being in turns. If the range wraps past 1, the centre could exceed 1, so I still need to check whether HsbToRgb wraps hue. A test should pick a range centred on blue, for example, and check that the computed offsets match blue's Cb/Cr rather than red's.